The start page should show videos, newsletters and frequently asked questions from the static data provider, alongside its modules. Today the web client cannot reach that provider at all. It needs to resolve a client for it through dependency injection, pointed at the address in the "StaticDataProviderUrl" setting. That way the start page can load this content the way it already loads identity and Web API data.

Today the web client's service registration wires typed HTTP clients for the organisation environment registry and the identity API. The identity client takes its base address from the "IdentityUrl" setting, and it is set to null if the setting is missing. The Web API goes through its own client factory with default headers. Nothing covers the static data provider. A start page component that asks for a client to fetch movies, newsletters or FAQs would fail to resolve.

The provider's client is a plain ApiClient over an HttpClient and needs no custom headers. So I register it with AddHttpClient and resolve the base address from configuration, the same way as the identity client, rather than going through the Web API factory. A missing "StaticDataProviderUrl" gives a null base address. Resolution still works, and only requests made to the relative paths would fail.

The page test context needs "StaticDataProviderUrl" in its in-memory configuration. A test should check that the page renders with the client resolved and that requests go to the configured host.